Keyboard field-to-field navigation can hang the application or crash it with a stack overflow. This happens when the search for the next field hands off to the top-level form and the chain of fields loops back to a field already being searched from. It also happens after a tab page has already supplied the next field, because the search keeps going instead of using that field. Navigation should move focus to the first target it finds. When the chain comes back to a field already in the search, it should simply find no target.

The method that picks the next control to focus walks up from the current control. Where a field wants the search to carry on elsewhere, it restarts by calling FindNextFocusControl on self.TopLevelControl with the current control c, so the search is recursive. If the fields on a form hand off to each other in a cycle, that recursion never ends. There is a second problem in the tab page branch. When the page yields a non-null nextCtrl, the code does `continue` rather than `break`. So a result already found is not returned right away, and the loop goes round again, where it may be replaced or the loop may spin. Changing that to `break` makes it behave like the other places that find a non-null nextCtrl.

For the recursion, I want to notice a control that is already part of the current chained search. I will route all three restart sites through one small wrapper. It keeps a set of controls currently being searched from and returns null when c is already in it. The entry is removed in a finally block, so a thrown exception or a finished search cannot poison later, unrelated navigation. I mark the set ThreadStatic and create it lazily, because a ThreadStatic field's initializer would only run on the first thread. A depth counter would also stop the recursion, but it would need an arbitrary limit or a change to FindNextFocusControl's signature. The visited set catches the actual cycle and leaves the public method alone. Other callers of FindNextFocusControl should still be checked.

Tests should cover a form where two fields chain to each other, which should return null without overflowing. A normal cross-container chain should still reach its target. A tab page that supplies a control should have that control returned unchanged.